The player directory's corp and alliance views have no test coverage. Nothing checks that a corp roster lists only online members, grouped under rank headings (leaders above recruits), or that an alliance roster groups its member corps. Nothing checks that only a corp's leader can join an alliance. These views depend on live server state: other players joining, leaving and changing rank. That makes them easy to break quietly. I want an end-to-end test that runs a real multi-player scenario against the local server and pins down the exact roster contents and the refusal message.

The test class covers BlackDollars today: real-money purchases, the web store, spending on the server, distribution gating and the Steam panel. Every test drives one client through `Game`, using helpers like `LoggedIn`. The corp and alliance roster needs several players online together, and nothing here creates a second one. So the first thing I need is a way to put other players on the server. It has to work without spinning up a second `Game`.

A second `Game` would mean a second Unity client with its own scenes. That is heavy, and it would probably collide with the static `TibProxy.gameState` and `Game.popup`. Instead I'll open a plain `TcpClient` to `game.scenes.server.Port` and speak the line protocol directly. It sends a `CREATE` line with the name, then `CHAT\tCorp\t...` lines for the corp commands. After each command the helper reads until a line starting with `CORP` arrives. That way the caller knows the server has applied the command before the next step. Returning the writer lets the test send more commands later as that player, and dispose it to log the player off.

The scenario has three players. "bo" creates the Vanguard corp first and so should be its leader. "cy" joins Vanguard, then disconnects, and I wait on `IsOnline("cy")` turning false. Then "ann" is created through the UI and joins Vanguard with `DoChat`. I wait until her corporation is known and "bo" appears among the players. The roster is built the way the directory builds it on opening: clear `CorpDirectoryIndex`, add a `PlayerDirectoryCellInfo` for every online player, then step one frame. Driving the indexes directly keeps the test about grouping and ordering rather than panel navigation. I put this in a lambda so I can rebuild after the alliance changes.

To compare rosters I flatten each index to strings. Player cells give the player's name. Heading cells give their first text, because a corp or alliance heading shows the real name on its label. That is why the expectations contain placeholders like "> NO CORP <" and "> NO ALLIANCE <" rather than "Vanguard". For the corp view I expect the moderator and friend headings, the corp heading, "- LEADERS -" with bo, and "- RECRUITS -" with ann. cy must be absent, which pins the online-only rule. Before any alliance exists, the alliance view should hold only the moderator and friend headings.

Next comes the refusal. When ann, a recruit, tries `:alliance Union`, a popup must show exactly "Only a corporation's leader can join an alliance." After that, bo sends the same command over his socket, and I wait for `MyAlliance` to be set on ann's side. Rebuilding then should give the alliance view an alliance heading above the corp heading, followed by the same rank groups. `IsAllianceLeader` should also be true for Vanguard, since it is the corp that founded Union.

For cleanup I dispose bo's connection and clear the corp index, so no cells linger beyond the test. The class summary also needs to say it now covers the corp and alliance roster. The file needs `System.Linq`, `System.Net.Sockets` and the client events namespace, which is probably where `ChatType` lives; that is worth confirming when I add it.